Pressing a card on the table throws, because the drag component asks an owner that has never been set whether dragging is allowed. Cards should answer that themselves, allowing drags only from the hand. A card's attributes panel should also match its base class when the card is shown.

Today the drag component's OnPointerDown calls owner.CanDrag(), but nothing sets owner. Its own comment says it must be set before the first press or the call throws. CardVisual already has isDragable(), which returns false in at least one case, so the rule already exists. I'll make CardVisual implement ZENDARIX.UI.IClickable, with CanDrag simply returning isDragable(). The drag component then takes the IClickable from its own GameObject in Awake. I prefer that to wiring the owner by hand in the inspector or from code, since any card prefab then works on its own. This depends on both components sitting on the same object, which the prefab still needs checked for. While filling in the card, I'll also call SetAttributesPanel with card.Base_Class right after setting BaseClassText, so the panel follows the base class.

Because draggability depends on placement, the code that moves a card from the hand onto the table must set place to Placement.Table before UpdateHand. Without that, a card on the table probably still counts as dragable. A test should press a card in the hand and expect a drag to start. It should then place the card and expect further presses not to drag. Finally, it should confirm that no exception is thrown on the first press.